The device history tests are long and hard to read. Each one carries its own small HTTP and JSON helpers, and the same helpers appear again in other test classes. The work is split across two facts that each seed a separate set of devices. The InfluxDB branch of the station data query is reached by resolving the service from the container, not through the endpoint. I want one compact test that still covers reports, run logs, export, curves, comparison, corrections, recomputed stats and run hours. It should call every endpoint over HTTP, including the InfluxDB path, so that regressions show up the way clients see them.

The test class defines its own helpers today. `Send` picks GET or POST. `Json` and `Text` read the response. `V` digs values out of arrays, reaching into a nested `values` object when one exists. Most assertions pull numbers out of parsed JSON and compare whole sequences. There are two facts. The first seeds several devices, including a second pump, and checks reports, run logs, export, station curves, clean data and the comparison endpoint. The second seeds a separate device `B3-C1` and checks history correction, stat recomputation, stat correction, the correction log, the index stat and run hours. To reach the InfluxDB branch of `GetSensorsDataForStation`, the first fact creates a scope and calls `IDeviceManageService` directly. That skips routing and serialization entirely.

I want all of this behind one HTTP helper on the fixture, which returns the response body as a string. The sibling `MonitorViewTests` is being cut down the same way. Its local `Json` and `S` helpers go, so both classes end up reading alike. Assertions become `Contains` or `Matches` on fragments of the body. The expected fragments use single quotes, so I should check that the fixture helper normalizes quotes the way these patterns assume. Asserting on fragments is looser than comparing whole sequences. In return the checks are short and are tied to what a client actually receives.

I'll merge the two facts and run everything against one pump device `R`, plus `PLT-1` for the IoT path. Using one device means the correction and stat steps run on the same history as the reports. That changes several expected numbers. The run-log `totalCount` now counts every distinct history time for `R`, because the request no longer passes a time window or page size. The correction log and the monthly index stat also shift, since they now follow from the 02:00 history point being corrected to 250 before recompute and stat correction. I'll shorten the sensor names to `P`, `累计` and `run` so the patterns stay readable.

To reach the InfluxDB path over HTTP I'll set `IsInfluxdbApi` on `ConfigHelper.Configuration` before the call. I'll clear it in a `finally`, because the fixture is shared through the `app` collection and a leaked flag would send other tests to the wrong data source. Since this state is global, I should check that nothing in the collection runs in parallel with this test.

There are some edge cases. The run-hour report buckets by week relative to today, so those rows have to stay anchored to yesterday's date and cannot use a fixed date. `UpdateStatByIot` with an end date earlier than the start should still be rejected. I'll check for the error code in the body, not the Chinese message. Regex ordering matters in `GetErrorCorrectionRecords`. I'll assume the stat correction comes first, then the recompute entry with a null old value, then the history correction. I should verify that newest-first order with the service before relying on it.

The single test should pin down these points. Reports and back reports show the expected aggregates. The V2 report returns the IoT fixture value. The boxed-max curve has a five-value box plot. Clean data drops the outlier. The InfluxDB branch returns data over HTTP. The comparison difference is 2. The correction log records all three operations in order. The monthly index stat totals what the corrected daily value implies. The week report shows two run hours.